Several things in the chat window misbehave. The history dropdown for a contact also lists other contacts' logs when their names start with the same characters: 张三 shows 张三丰's file. A downloaded avatar is applied from a background thread instead of the UI thread. Dropping a file after the connection has dropped fails with no explanation, while typed messages show a clear "not sent" notice. Folders carrying extra attributes are not refused on drag. The echoed text can differ from what was actually sent. All of these should behave correctly.

The history dropdown is filled from Directory.GetFiles on the msglog folder with the pattern sTalkWith + "*.rtf". That wildcard is there so numbered rollover parts such as "张三_1.rtf" are picked up. It also matches any contact whose name merely begins with the current one, so "张三丰.rtf" appears under 张三. I keep the wildcard because it is the cheap way to collect the candidates. Then I filter each extracted fileName against an anchored regex: the escaped contact name, an optional underscore followed by digits, and ".rtf". Regex.Escape matters because contact names could contain regex metacharacters. I make the match case-insensitive because Windows file names are. The comment above the GetFiles call also needs updating so it no longer claims every match belongs to this contact's history.

The avatar code sets pictureBox1.ImageLocation in its else branch. That branch runs on the worker thread that fetches the avatar, so it touches a control off the UI thread. I marshal the assignment with BeginInvoke and a LoadAvatarDelegate wrapping an anonymous delegate. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI. I still need to confirm that LoadAvatarDelegate has a signature that fits a parameterless anonymous method. I also need to check whether the form can be disposed before the worker gets here, since BeginInvoke would then throw.

The drag-and-drop path calls SendMsg directly. The typed-message path already warns when sending fails: "对方下线或者网络连接有问题，消息发送不成功". The drop handler has no such handling, so a broken connection surfaces as an unhandled exception. I wrap the drop's SendMsg in the same kind of try/catch and show the same msgbox text with ex.Message, so both paths report failure the same way.

The DragEnter check compares fi.Attributes == FileAttributes.Directory. A folder that also carries ReadOnly, Hidden or Archive fails that equality and is accepted. Testing the Directory bit with a bitwise AND is the correct check, and I'll adjust the comment to say "include" instead of "equal".

There are two places where the echo into richTextBox1 appends a different variable from the one that holds the message. In the send handler it appends this.textBox2.Text rather than s. In the later echo routine it appends text rather than s. In both places I switch to s, which is probably the string actually sent or passed in, so the transcript matches what went over the wire. I should check how s and text are each derived in those scopes before relying on this, because if text is what callers meant then the change reverses the bug. Adding the Regex import is the only other change this file needs.

For tests, I'll seed msglog with "张三.rtf", "张三_1.rtf" and "张三丰.rtf", then assert the combobox holds exactly the first two. For the avatar, I'll place an image in the server's avatar folder, hook pictureBox1.LoadCompleted, and check that InvokeRequired is false when it fires. For the drop path, I'll break the connection with a second login of the same user, simulate ChatForm_DragDrop with a file, and assert the "消息发送不成功" message is shown instead of an exception escaping.